Chunklet dimensions are reached through several names that mean the same thing. Map code uses upper-case constants for the chunklet height and its bit shift, the lighting service uses yet another name for the same height, and the chunklet type already has pascal-case size fields of its own. Readers cannot tell whether these are one value or several, and a future edit could change one and not the others. I want every caller to use one consistent pascal-case set of chunklet size names, with map indexing, empty-block counting and light invalidation behaving exactly as they do now.

In the chunk code, the chunklet height shows up in five spots. The empty-block count clamps `highestNonEmptyBlockPosition` into `[yShift, yShift + Chunklet.SIZE_Y]` and adds the part above it to `maxCount` unscanned. Open block entities are placed with `blockPos.Y / Chunklet.SIZE_Y`. The height-map pass and the two block-change handlers get a chunklet Y by shifting right by `Chunklet.SIZE_Y_BITS`. The lighting service checks `heightMapValue % Chunklet.ChunkletSize == 0` to mark the neighbouring chunklet's light dirty. The chunklet type also has `SizeX`/`SizeY`/`SizeZ`, used for its max-position and centre vectors. So the height exists under at least two names, plus a third in lighting.

I'm moving every caller onto the pascal-case `SizeY` and a matching bits constant, so only one spelling remains. I could instead keep the upper-case names as aliases of the new ones. But that keeps the ambiguity this work is meant to remove, and it lets the values drift apart later. In the lighting service the modulo becomes `Chunklet.SizeY`, which makes it obvious the check is about the vertical size. The chunklet's `Vector3` `ChunkletSize` becomes public, probably so code that needs all three dimensions together can read them from there. I still need to look at what else uses that name. The chunk's own `SIZE_Y`, `SIZE_X_BITS` and `SIZE_YZ_BITS` describe the chunk, not the chunklet, so they stay as they are.

The shift and the division must agree, so I have to check that the bits constant is exactly log2 of `SizeY` and that `SizeY` is a power of two. If it isn't, the shift in `HasBlockOnHeightMap` flagging and in the block-change handlers would pick a different chunklet than the division does for block entities. The surrounding guards stay put: the `Max(0, …)` before the shift, the `chunkletY < 0 || chunkletY >= Map.MaxChunkletY` bound, and the `y < 0 || y >= SIZE_Y` check. The other affected files need sweeping too, and the compiler will catch any leftover reference to the old names once they are gone.

A test should pin the mapping at chunklet boundaries. For y values of 0, `SizeY - 1`, `SizeY` and the top block, the shift-based index should equal the division-based index. It should check that `maxCount` for a column with a known highest block is unchanged. It should also confirm that a height-map value on a chunklet boundary still dirties the light of the chunklet below.